On the filter settings page in BriveVik.GeoCoder.Filter, each numeric row's label can be cut off or run into its NumericUpDown box. Longer or translated texts, or other fonts, do not fit the fixed label size. Every label should show its full text, and the number box should sit clear to the right of it.

The row helper creates a Label with a fixed Size of 200 by 13 at x 20, and the NumericUpDown at x 230. Its width is fixed too, at 50 by 20. Any text wider than 200 pixels gets clipped. A height of 13 can also cut off descenders on another font or DPI setting, and the number box leaves only a 10-pixel gap. I could just widen the fixed size. That would guess at a new width again and keep clipping the next longer string. So I set AutoSize on the label, which sizes it to its text and font.

Since an auto-sized label can grow past its old box, I move the NumericUpDown to x 250 for more room. It stays at the row's top, with the label kept 3 pixels lower. AutoSize does not stop a long label from reaching past x 250, so the label texts this helper receives still need checking against that limit. A test could confirm that every label on the page ends left of its number box.